In the Layers view, turning off the line references switch is meant to hide the reference labels on every pipe run. That needs a UI-level check, so the labels of a multi-segment run cannot quietly stay visible while the rest of the plan is hidden.

I'm adding a scene test in SavingTests next to the layer and legend tests. It draws a three-point Foul run and uses "down 1", "up 1", "key Return" to finish it. Then it opens the ViewLayersTab and clicks the LineReferencesSwitch through its real path via Commands.PathOf, not by calling a method. The run has more than one segment, so the assertion covers every run from Runs(scene). For each one it checks that the BindedRef object of the OverlayLine child is inactive. Clicking the real button exercises the toggle wiring the same way a user would.

The switch handler probably needs a look, to confirm it walks all runs and not only the selected or most recent one. Related tests elsewhere move to clicking toolbar buttons rather than invoking methods directly, which matches this approach. A follow-up could check that toggling the switch back on shows the labels again.